Pages of the customer's web system are served from a different origin than the local SignalR hub, so browsers send cross-origin preflight requests to it. Nothing in the tests shows that such a preflight gets back the expected allow-origin answer. I want that behaviour covered so it can't silently regress.

The integration test starts the program, checks the about-box texts and AppInfo.Version, and then stops and restarts the hub with ioProgram.Stop/Start while checking ProgramFixture.HubAnswers. That proves the hub is reachable. It does not exercise the CORS setup that Startup probably applies through UseCors, and that setup is what lets the customer's web pages talk to the hub from another origin. If someone drops or narrows that call, every current assertion still passes and the browser client breaks.

I'll add the check inside the existing test while the hub is still running, so before Stop. It sends an OPTIONS request to Form1.HubAddress plus "/signalr/negotiate". The request carries an Origin header and an Access-Control-Request-Method of GET, which together make it a real preflight. The assertion is that Access-Control-Allow-Origin echoes the exact origin. A wildcard or a missing header would fail it, and that pins down the behaviour that matters. I'll dispose of the response with a using block so it doesn't hold the connection across the Stop/Start that follows.